The shared helper class gives forms no common way to hold per-PC label-printing preferences: the network printer address, the label printer, the paper size, the orientation and the margins. Each form would have to invent its own storage, and a choice made in one place is lost elsewhere. Forms also cannot read which customer this install is for (the "SoftClientName" app setting), cannot load the lookup tables for a typed table's columns, cannot fetch a storage pack-spec label template, and cannot replace the temporary user GUID. These should be reachable from one shared place, and preferences should survive restarts.

Today this static helper class exposes UserTempGuid as read-only, builds a PosPrinter from stored values, and has no general way to keep a per-machine setting. The new card reader class already stores its address under HKCU at Global.RegistryKey with an open/read/close pattern. The label-printing preferences need the same per-user, per-PC persistence, so the registry key this class already holds is the natural place. The alternative is the exe's app.config. I keep that for SoftClientName only, because the customer name is set once per install and read through ConfigurationManager.AppSettings, returning "" when it is absent.

Rather than repeat the open/read/close code in every property, I'll add two private helpers. GetSetting opens the key read-only and falls back to the default when the key does not exist yet, which covers a fresh machine. SetSetting uses CreateSubKey so the first write creates the key, and it stores null as "". LocalPrintIp, PrinterName, PaperSize, Landscape and margins then become thin properties over these helpers. PaperSize is a "name,width,height" string in hundredths of an inch, and margins is "left,top,right,bottom" in mm with a default of "0,0,0,0". Parsing stays with the callers. Landscape is stored as bool.ToString() and read back with Convert.ToBoolean, so values written through the setter round-trip. The lowercase name margins looks odd, but it is probably what the calling forms expect, so I'll keep it.

For lookups, callers have a typed DataTable type and need the combo-box tables for its lookup columns. GetLookUpTableDasetSet takes the last dotted segment of the type's FullName and splits it on '+'. The first piece names the dataset and the last piece names the nested table. It then passes both, with the current Language, to LookTableDataLayer.GetComboBoxTable. A type that is not nested yields the same name for both parts, and it is worth checking whether the service accepts that. GetStoragePackSpecLabel likewise delegates to the data layer with a template id. Errors are handled inside LookTableDataLayer, so these methods may return null and callers need to check.

UserTempGuid gains a setter because some caller probably needs to reset or assign the temporary session identity. It remains a plain static field, with no validation. The LookupTableSvc service reference also has to expose GetComboBoxTable and GetStoragePackSpecLabel along with the dsStoragePackSpecLabel type. That needs a look together with the data layer files.

Tests should pin down several things. Each setting property should write a value and read the same value back. A missing registry key should return the defaults ("" for the strings, False for Landscape, "0,0,0,0" for margins). Setting null should store "". SoftClientName should return "" when the app setting is missing. GetLookUpTableDasetSet should split a nested type name into the right dataset and table names.